When a field is renamed, saved query filters only have conditions at the top level of the filter group updated. Conditions inside nested subgroups keep the old field name and stop matching. Renames should reach every condition at any nesting depth.

In the loop over changedFilters, each stored QueryFilter is deserialized into a QueryFilterGroup, and the rename pass walks only qGroup.Conditions. A QueryFilterGroup also has a Groups collection, and each of those can hold its own conditions and further groups. So a filter such as "A and (B or C)" gets A renamed while B and C keep the old name. I'll add a small recursive helper that gathers a selected collection from a group and all its descendant groups. I'll materialize the result with ToArray so the loop body can modify conditions without enumerating a lazy chain. Making it generic over a selector lets the removal pass reuse it later if that pass has the same gap, which still needs a look.

Edge cases: Groups being null on deserialized JSON would throw in SelectMany, so I should check how the JSON is produced. Empty groups simply add nothing. Deep nesting recurses once per group, which is fine for realistic filters. A test should save a filter that has a renamed field inside a nested subgroup, two levels down, and assert that after the rename it serializes back with the new name.